The RedShiftPlParser partial-class pieces do not agree on a namespace. This file declares the class in the global namespace, while other parts use a PostgreSql namespace. The using lists also carry many imports that are never used. All partial parts of the RedShift and PgSql parsers should live in one consistent namespace so they compile as a single class, and their unused imports should be dropped.

Right now this file declares `public partial class RedShiftPlParser` with no namespace at all, so the class lands in the global namespace. Another part of the same class sits in `Devart.SytaTor.LanguageService.PostgreSql`. Partial declarations only merge when their fully qualified names match, so these are probably two different types. I want every part in `Devart.SytaTor.LanguageService.PgSql`, the namespace several sibling files already use, so I'm adding a file-scoped namespace declaration here. I'm choosing file-scoped rather than the block form so the large generated rule bodies below don't need re-indenting, assuming the project's C# version allows it.

The other parts of RedShiftPlParser, RedShiftSqlParser, PgSqlParser and the token-tracker type need the same namespace move. I'm also dropping imports that look unneeded here, such as `Common.PostgreSql`, `Resources`, `Resources.PostgreSql`, `Shell.Resources` and `Utils`. Any that turn out to be needed will show up as compile errors. The build itself is the main test: a clean compile with no duplicate or missing members across the partial parts, and no leftover references to the old `PostgreSql` namespace.